The wall records that the level loader fills and the sector renderer walks use misleading field names. The value the renderer treats as the back side's floor height is called a light level. The back side's ceiling height is called flags. The two indices used to descend the partition tree are called front and back sectors, but they are really child wall indices. Anyone reading the renderer has to lean on a doc comment to learn what these mean. I want the fields named for what they hold. Level file parsing and rendered output must stay exactly as they are.

Today the wall struct has `LightLevel`, `Flags`, `FrontSector` and `BackSector`, and none of them is used as its name says. In `DrawFrontSegment` a wall is one solid piece when `LightLevel == Flags`. In that case `flags |= 18` is added to the base 9, making 27, and it is drawn whole. Otherwise the lower piece runs up to `LightLevel`, and the upper piece runs from `Flags` to `CeilingHeight`. `DrawBackSegment` skips the same equal case and then uses `Flags` and `LightLevel` as the ceiling and floor of the opening it fills through the portal code. `RenderNode` uses `FrontSector` and `BackSector` as child indices into the tree, with 0 meaning no child.

So `LightLevel` is the back floor height and `Flags` is the back ceiling height. The only thing saying so is a doc comment in the struct that explains the mismatch. The renderer code that uses them reads like lighting compared with bit flags, which hides the solid-or-opening test.

I am renaming the fields themselves: `BackFloorHeight`, `BackCeilingHeight`, `FrontChild` and `BackChild`. I rejected two alternatives. Adding better-named properties over the old fields would leave two names for the same data and keep the wrong ones around to be picked up again. Just improving the comments is what the struct already does, and that is not enough. The order and types do not change: the back heights stay `int` and the children stay `byte`. That means the loader keeps reading the same tokens in the same positions, and the file format does not change.

Three places have to move together. First, the struct declaration, whose doc comment I rewrite to describe the back-side heights directly. Its remark about partition children now names `FrontChild` and `BackChild`. Second, the loader. It assigns the fifth token to the back floor and the eighth to the back ceiling. It reads the fourteenth and fifteenth into locals that I rename to `frontChild` and `backChild` before casting them to byte. Its field-order comment must also describe back floor, back ceiling, front child and back child. Third, every use in the renderer, including the XML summaries of both segment methods, which currently explain the logic in terms of light level and flags. Other code in the project may still read the old names. A compile will surface any I miss, but it is worth a search.

No behaviour changes. I still check the cases that depend on these values. When the back floor equals the back ceiling, the front path adds 18 and the back path returns early; that equality test must stay exactly the same. The byte cast of the child indices still wraps values over 255. The child check still treats 0 as no child, because index 0 is the root. In the back path, `floorHeight` is still `offsetX` minus the back floor, while `ceilingHeight` is the back ceiling minus `offsetX`; the signs are not symmetric, and I must not "fix" that while renaming.

A test should load a wall line with distinct values in every field. It then asserts that the fifth field lands in `BackFloorHeight`, the eighth in `BackCeilingHeight`, and the fourteenth and fifteenth in `FrontChild` and `BackChild`. A child value above 255 should still wrap. A rendering check on a small level with one solid wall and one opening should give the same frame buffer as before the rename. That pins the equality branch and the tree walk order.